When the world's ObjectDB copies in the menu database, the cauldron recipes for the meads end up registered twice. Re-adding a recipe should replace any existing recipe with the same name, so each mead base recipe appears exactly once.

Right now AddRecipe checks m_recipes.Contains(recipe), which only matches that exact object. CopyOtherDB probably copies recipes from the other database before our patch runs, and those copies are likely different Recipe objects. When we register ours again, Contains finds no match, and the list ends up with two recipes of the same name. The old summary's "Contains matches this exact recipe object" describes this behaviour but does not guard against it. I will look for an existing recipe by name with Find. If one exists and overWrite is true, I remove that existing object, not the new one, and then add the new recipe at the end. If overWrite is false, I return early as before.

Matching by name assumes recipe names are unique, which seems right for our BTM recipes. The test should put the menu recipes into the vanilla DB before calling CopyOtherDB. It should then assert that the world's recipes are exactly the set of BTM_*MeadBase items with no duplicates, instead of checking a fixed count. I also need to update the doc comment.